The test helper that counts pool spawns over a time window can only watch one tag at a time. Some tests need a single count across several tags over the same stretch of play, for example every kind of projectile. Without that, separate calls would each run their own window of seconds.

Today `Spawns(tag, seconds)` takes a snapshot of the active children under PoolManager. It then steps through the given seconds and counts each child with a matching tag that turns active and was not active before. Children that deactivate drop out of the set, so a reused pooled object counts again when it comes back. Each call consumes its own span of simulated time. So I cannot count two tags in one span by calling it twice; the second call would count a later window.

I'll make the parameter a `params string[] tags` and test membership with `Contains`. Because `params` has to come last, `seconds` moves to the front. That means every existing call in the game tests has to swap its arguments, e.g. `Spawns(6, "Enemy")` and `Spawns(0.3f, "Rocket")`. Single-tag behaviour stays the same. The initial snapshot already covers every active child regardless of tag, so nothing else changes. A test should pin down that an object with any listed tag counts once per activation.